Deleting a single invoice line (frFaturaDetay) does the wrong thing to invoice headers. It can delete an unrelated invoice whose Id happens to match the line's Id. Removing a line should delete its own invoice header only when that line was the invoice's last one.

Right now the frFaturaDetay branch loads rows from frFaturaDetay where Id equals the given id and maps them to frFatura. That query can only ever return the row being deleted, so `fd.Count == 1` is true whenever the row exists. The code then runs `delete from frFatura where Id = {fd.FirstOrDefault().Id}`, using the detail row's own Id as if it were the header Id. So every line deletion also tries to remove some invoice header. Usually that is a different invoice, and the real parent stays behind even after its last line is gone.

I'll keep the check before the delete, because the parent id has to be read while the row still exists. The query should fetch every line that shares the same FaturaId as the target row, through a subselect on id, and map the rows to frFaturaDetay. A count of 1 then means the row is the invoice's only line, and the header to delete is that row's FaturaId. I still need to confirm that frFaturaDetay exposes a FaturaId property. If the id does not exist, the subselect yields nothing, the list is empty, and no header is touched. A test should use a two-line invoice. Deleting one line must keep the header, and deleting the remaining line must remove it. A separate invoice whose Id equals a line's Id must survive both deletions.